The storage section enumeration gives several sections two or more names. SystemInfo and Connection both mean the instrument variables; NVSPayload and PayloadForFirmwareService both mean software storage; ServiceFirmware means external software storage. Callers mix these names freely, so it is hard to tell which code touches which section. Any place that turns a section into text may also print an unpredictable name. Each section should have exactly one name. The instrument's payload signature, page count and payload pages should be read and written using that single name, with no change in what goes to or comes from the device.

Right now the payload code in this file reaches storage through the alias names. The getters for the payload CRC and page count read from Section.Connection at the PayloadSignature and PayloadPageCount indices of NVSSectionConnectionIndex. The Data getter reads each page from Section.NVSPayload, looping from 0 up to the page count. The clearing path writes 0 to the signature and page count under Section.Connection. The store path writes payloadCRC32 and payloadPages under Section.Connection, then writes the Base64 pages under Section.NVSPayload, each no larger than m_NVSPayloadMaxPageSizeInBytes, with pageID counting up from 0.

I am dropping the aliases from the Section enumeration so that only the implicit sections 0 to 4 and SettingNVSDefaults remain. Once they are gone, nothing in this file compiles until each use moves to the canonical name. Connection was defined as InstrumentVariables and NVSPayload as SoftwareStorage. That makes the substitution a pure rename: the integer section values sent to the firmware stay the same. The reason to do it is clarity, plus something subtler. When an enum has several names for one value, converting the value to a string gives back whichever name the runtime picks. Some code elsewhere builds parameter keys from NonVolatileStorageID.ToString(). If that formats the section by name, the output could change depending on which alias wins. I still need to check how that ToString composes the section.

I considered keeping the aliases and marking them obsolete, so callers migrate gradually. That leaves the string-formatting ambiguity in place, and mixed naming tends to stay. The other files in this sweep already move to the canonical names, so removing the aliases outright and fixing every caller is cleaner. The same sweep does this for InstrumentVariable, where Serial becomes SerialNumber, InstrumentProvisionedForGSP becomes GspSetFlag, and SoftwareStorage becomes PayloadPages.

I am not renaming NVSSectionConnectionIndex here. It is a separate index enumeration, its PayloadSignature and PayloadPageCount values still serve as indices within InstrumentVariables, and renaming it would widen the change for no behavioural gain. It is worth checking that those indices line up with PayloadCRC and PayloadPages in InstrumentVariable. The other file writes them as indices 9 and 10 in the same section, and a mismatch there would be a real bug. The comment above the page loop still says pages start at 0 "in the NVSPayload section". The meaning holds, but the wording now refers to a name that no longer exists, so it may deserve a touch-up.

For edge cases, the logic stays as it is. An empty or whitespace signature string still falls into the same handling. The page count still bounds the read loop. Clearing still zeroes the signature and count but leaves the page contents alone, as the comment notes. The last page is still cut at the remaining length. Beyond this file, every other use of the removed names has to move too: firmware service packaging, system info reads, the GSP flag check, and the storage browser's page count lookup. Any string that a simulator or parser matched against old names needs a look.

A test should show that a payload stored through this class reads back with the same CRC, the same page count and identical concatenated content. It should also confirm that the signature and count land in InstrumentVariables at the expected indices and the pages land in SoftwareStorage starting at index 0. That way a wrong section mapping shows up as a failure rather than silently working through a leftover alias.